DownloadFile has three problems. It fails when it is given a bare file name, or a path that uses forward slashes, because it cannot work out which folder to create. It also fails when the server sends no content length, as with chunked responses: the progress bar setup throws, and the user only sees "下载文件失败！". Finally, when a download fails partway, the web response and the local file can stay open, so the half-written file stays locked. Downloads should succeed in these cases, and the response and file should always be released, whether the download succeeds or fails.

Right now DownloadFile finds the target folder with filename.LastIndexOf("\\") and passes the result straight to Substring. For a bare name like "a.jpg" that index is -1, so Substring throws. For a path written with '/', it either throws or cuts at the wrong place. The catch turns all of this into the failure string with the exception appended, so the caller learns the real cause only by inspecting that text. I'll look for the last of either '\\' or '/' and only check or create the folder when that index is above zero. A leading separator at index 0 means the root, which needs nothing created. A bare name just writes relative to the working directory.

The second failure comes from ContentLength. For a chunked or otherwise unsized response it is -1, and assigning (int)-1 to pb.Maximum throws before any bytes are copied. I could invent a fallback maximum, but then the bar would be meaningless. It is simpler to set Maximum and Value only when totalBytes is above zero and leave the bar untouched otherwise. The label update doesn't depend on the length, so it stays as it is. This does nothing about lengths above int.MaxValue; that remains a separate, known limitation noted in the comment.

For cleanup, myrp and so are declared inside the try, so nothing closes them if an exception escapes the read loop or a control update. I'll move both declarations above the try, initialise them to null, and close them in a finally. That means the response and the FileStream are released on every path, including the early failure-message return. If the normal path already closes them somewhere, closing a Stream or an HttpWebResponse a second time is harmless. The other places that read web responses and write the CSV export have the same kind of gap, and they get the same try/finally treatment so the handling stays consistent.

A test should pin down four cases. A bare file name downloads into the working directory. A forward-slash path creates its folder and completes. A response without Content-Length finishes and returns the path, with the progress bar left at its defaults. A stream that throws mid-read returns the failure text and leaves the partial file unlocked, so the test can delete it right away.